The UI tests that open the connection dialog break whenever the dialog's window title changes, for example with a version bump. Each test should find the dialog reliably. Tearing down a test should also leave no background polling running against the closed window.

Right now the test that starts the app waits for a form by its exact caption, "Конфигуратор CFM  v2.0.11". That string carries a version number and a double space, so any title change makes the wait fail even though the dialog is open. I'll find the dialog by its type instead: the last visible check_device_FORM in Application.OpenForms, waited for through Ui.WaitUntil. If it never appears, the assert fails with a clear "no connection dialog" message. Choosing the last visible instance covers the case where a hidden earlier instance is still around.

Teardown closes every open form and then the modbus link. The main window's Presence_Timer probably keeps firing after that and polling the link inside the test process. So before closing the forms I'll disable that timer on the UI thread, inside the same Ui.Call. The tests should pin down that the dialog is found regardless of caption and that no polling outlives a test.